Several local variables in the editor's syntax-highlighting and IntelliSense code have names that mislead or say nothing. In the bracket/block matching searches, the variable holding the moment the search began is called stopTime, and the backward search's depth counter is num2. The word being coloured is str2, the autocomplete prefix-match tally is suchCaseCounter, and a single FtlTree is called trees. Anyone reading or fixing this code has to work out what each one really holds. Please give them accurate, descriptive names without changing any behaviour.

The block-matching code runs two searches, forward and backward. Each one records DateTime.Now.Ticks before it starts walking tokens. On every pass it checks whether the time since then is more than 2500000 ticks, which the comment describes as a 0.25 s limit when cancelIfTooSlow is set. That variable is called stopTime, but it holds the start, not a deadline. The code computes elapsed time as now minus stopTime, so the name points the reader the wrong way. I'm renaming it to startTime in both searches.

The forward search already tracks nesting depth in a variable named count. The backward search does the same job with a variable named num2. It increments num2 on a block node with no forward partners and decrements it on a block node with no backward partners. It only ends the search at zero when it meets an opener that is one of node's BackwardNodes. I'm renaming num2 to count so the two halves read alike and a reader can compare them side by side. Both searches already declared a variable named stopTime without a clash, so they sit in separate scopes and count won't collide with the forward search's count. I'll still confirm that when it compiles.

In the tokeniser, str2 is the substring from columnStart to offset. It is tested against KEYWORDS, BUILTIN_TYPES, KNOWN_TYPES, FTL_COMMANDS and FTL_ENUMS in that order to pick a tokenType. Calling it word says what it is. The order of checks decides which colour wins, and I'm leaving it as it is. I need to check that no other local named word is already in scope in that method.

In the autocomplete path, suchCaseCounter counts items whose MainText starts with preSelection, compared case-insensitively, and stops once it passes one. If it equals exactly one, the list closes right after opening. prefixMatchCount describes that. In the method that fills the IntelliSense items, trees holds the last element of GetTypesAndFunctions(), or a new FtlTree when the list is empty. It is one tree, so it becomes tree. Its uses in the KNOWN_TYPES, FTL_COMMANDS and FTL_ENUMS population get the same rename. The lambda parameters there are type, func and e, so there is no shadowing. I'll still look for any other tree in that method.

I considered going further and merging the forward and backward searches into one helper, since they share the timeout loop. That would change control flow in code that depends on subtle per-direction rules, such as which node type ends the search and which one adjusts the depth. The goal here is readability with zero behaviour change, so I'm keeping this to renames. Every expression, comparison and constant stays the same apart from the identifier.

Nothing outside these methods should refer to these locals, so no other file needs to change. A clean build would confirm there are no scope clashes. For tests, the useful thing is to pin down that behaviour is unchanged. Bracket/block matching should still find the same partner in both directions, including nested blocks. The search should still give up after the tick limit when cancelIfTooSlow is set. Word colouring should still follow the keyword, built-in type, known type, command, enum order. The completion list should still close when exactly one item matches the typed prefix and stay open when two or more do.